The matrix tunable view model bases are hard to read. Matrix34TunableViewModelBase spreads twelve one-line pass-through properties (XX through ZW) over six lines each, and Matrix44TunableViewModelBase does the same with WX through WW. Nearly all of that is braces and blank lines. The file should be compacted so that each forwarding property fits on one line. The vector view models and the model-side tunables should get the same tidying. Behaviour, names, types and property order must stay exactly the same. This is purely a readability change that makes the component grid easy to scan.

Right now each matrix view model exposes its components as Single properties. Every getter returns the matching Model property and every setter assigns to it, with no validation or notification added. Matrix34TunableViewModelBase has XX, XY, XZ, XW, YX, YY, YZ, YW, ZX, ZY, ZZ and ZW. Matrix44TunableViewModelBase adds WX, WY, WZ and WW. Each property is an expanded block followed by a blank line, so a small region spends most of its height on braces. Because the shape repeats so much, a typo such as Model.XY inside the XZ property is hard to spot.

I want each property on a single line that keeps the explicit get and set bodies. Then the components line up in a column and any mismatch between a property name and the Model member it forwards to shows up at a glance. I'm leaving out expression-bodied members and anything generated, so the style stays consistent with the rest of the code and the language level doesn't change. The order follows the row-major X, Y, Z, W layout the file already uses, which keeps the 3x4 grid readable as rows.

Each property must keep the same name, the same Single type, and the same Model target in both its getter and its setter. The #region Properties markers and the trailing class comments stay where they are. If any binding code depends on declaration order, it is unaffected because the order doesn't move. When collapsing the properties I need to check every line pairs the name with the identical Model member in both accessors. The repetitive shape is exactly where a copy-paste slip could creep in.

For consistency, the vector view models (X, Y, Z, W) and the model-side Vector and Matrix tunable bases should get the same single-line form. On the model side the properties delegate to this.Get() and this.Set(value), and their XML doc comments need to stay attached to each property. Other cleanups going out alongside this are separate and don't touch this file's behaviour.

There is no new behaviour, so no new test is needed. An existing or quick check should still confirm that, for each of the sixteen matrix components, setting the view model property writes the same component on the model and reading it returns the model's value. That check would catch any name mix-up made while reformatting. A successful build plus that round-trip check should be enough.